Some screens' parts still sit beside the screen rather than inside the part of it that shows and hides. This applies to the dungeon gauntlet's battle button and to the bounty board's chosen bounty card and dispatch button. When such a screen is hidden, those parts stay live and catch taps meant for other screens. That is why the shop test had to tap off-centre on a card. A hidden screen's parts should hide with it and catch no taps.

In this setup the gauntlet's battleButton gets an Image and is left on the gauntlet's root. The bounty board's ChosenBounty is built as a card and its DispatchButton gets an Image, and both stay on the board's root. The board's UI object has no RectTransform or UIShowHide either, so activating the board's machine may not show or hide anything. The shared Blank helper now puts a screen's graphics and game parts under its `ui` object, but parts wired up by hand here are outside that. They remain blank, visible objects in the middle of the screen.

I reparent each one under its screen's ui with SetParent(..., false), so each keeps its local layout. For the gauntlet that is battleButton under gauntlet.ui. For the board it is ChosenBounty and DispatchButton under board.UI, and I call ShowHide(board.UI) first so the board's UI is a RectTransform with a UIShowHide. I could instead change Blank to catch these fields. But Blank only handles fields it creates itself, and these are configured explicitly here, so moving them where they are built keeps each choice next to its reason.

Some things I leave alone: the autoBattleToggle stays under autoBattleGO, and the board's prefabs are not scene parts. The deck, tavern, pack and duplicate-evolution screens get the same treatment elsewhere. The shop test's plain TapAt(at) at the card's centre should pin down that no hidden part catches the tap. A check that the board's dispatch button is inactive while the board is inactive would also help.